Several identifiers in the SDK are misspelled. In the optional-parameter builder, the private helpers that format string and nested-string parameters are spelled "Paramters", and the local join variables are spelled "seperator". Elsewhere, the credential field reads "encrpyted" and a sample-flow method reads "Loaderboard". These typos make the code harder to search and read, and the public credential field's misspelling leaks into anyone's code that touches it. The names should be spelled correctly throughout, and the output of every builder must be exactly as it is today.

Today `ATOptional<T>` assembles its parameters in two forms: URL-escaped key=value pairs and JSON-style quoted pairs. It does this through three private helpers. `GetStringParamters` formats a flat string dictionary. `GetIntParameters` formats an int dictionary. `GetString2Paramters` wraps each inner dictionary in braces by calling the flat helper and then formats the outer key against that group. Each helper ends by picking a `seperator`, "&" when escaping for a URL and "," otherwise, and joining its pieces with it. The logic is fine. The problem is only spelling, and the spelling is inconsistent too, because `GetIntParameters` is already spelled correctly next to two helpers that are not.

Since this is purely a rename, I am not touching formats, escaping, ordering or separators. The two string helpers become `GetStringParameters` and `GetString2Parameters`, matching the int helper. Every call site has to follow, and there are more than the definitions. The query-string builder and the JSON builder each call both helpers. `GetString2Parameters` also calls `GetStringParameters` internally for the braced child group. I'm passing the same arguments everywhere: the same format strings, the same `true` flag on the query-string path, and the child call forwarding `isEscapeURL`.

The local `seperator` appears in all three helpers and becomes `separator` in each. It is a local, so nothing outside can depend on it. The method names are private, so no other class can call them, and renaming them here is self-contained. I could have added correctly named wrappers and kept the old names, but for private members that only adds noise.

The same cleanup reaches a few other places. `ATCredential.encrpytedClientKeyRequest` is a public field, so renaming it to `encryptedClientKeyRequest` means updating `ATNetwork`, which assigns it during registration and passes it into `RegisterPlayerRequest`. Any other reader of that field needs a project-wide search. Because the field is public and probably serialized on a Unity object, I should check whether any saved asset or prefab stores a value under the old name. That value would be dropped silently on rename, and if that matters, a `FormerlySerializedAs` attribute would keep it. `ATSampleFlow.ShowLoaderboard` becomes `ShowLeaderboard`. It is private, but it may be referenced by string, for example through `Invoke` or a callback, so I'll grep for the old spelling before I call it done.

Edge cases are few because behavior doesn't change. Empty dictionaries are still skipped by the `Count > 0` guards before any helper runs. The nested helper still escapes the key and the whole braced child group when `isEscapeURL` is set. The comments describing the escaping and the enumeration order stay accurate as written.

A test should pin down that output is unchanged. It should build an optional with string, int and nested string parameters, then assert the exact query-string array and JSON-fragment array. For the query string, that means the "&" joins and the escaped nested group. For JSON, it means the "," joins, the quoted inner pairs and the unquoted braced outer value. A compile of the whole project will catch any missed call site for the private methods or the renamed credential field. It will not catch string-based references, so the grep still matters.